The sandbox tests poke panels and handlers directly. They set panels active by hand and call validate or change methods after assigning text. So they pass even when the real buttons, input fields, dropdowns or pop-up OK buttons are not wired up. The tests should drive the UI the way a player does, so that broken wiring is caught.

Right now the GameTest base offers click and press, but nothing for typing, dropdowns or pop-ups. Tests therefore assign InputField.text and then call the validator by hand, like changeTimeToVictory or validateDamageMultiplier. They even reach validators through reflection. selectTeam calls scene.teamPart.SetActive(true) instead of clicking the team button. None of this checks that onEndEdit or onClick is hooked to anything.

I'll add small player-like helpers to the base class. type sets the text and fires onEndEdit, as leaving the field does. pick sets a dropdown's value by the option's text, so its onValueChanged runs. closePopUp clicks the TransitionButton2 inside a pop-up. selectTeam switches to click(scene.teamButton). The dependent tests move over to these helpers. The spawner test then looks fields up by name rather than validators.

One edge case is pick with an option text that doesn't exist. FindIndex returns -1, and the dropdown probably clamps that instead of failing loudly, so it's worth a look. Tests should pin down that typed values are corrected only through the wired events. For example, "0" typed into the defeat timer ends up as "1".